When a script returns several result sets and one of them has no rows, the result view stops at that empty set. The empty set and every set after it are dropped from the output. All result sets should come back, with an empty one shown as its columns and no rows, so that users see the full output of the script they ran.

Both places in BaseConnectionDataAccess that turn a reader into tables loop on reader.HasRows. HasRows is false for a result set that has columns but no rows, so the loop ends at the first empty set and never moves on to the sets after it. The old comment in the first block already says this. I want the loop condition to mean "there is a result set here" and not "this set has rows". FieldCount > 0 fits that, because it is set for a row-less SELECT too. The column-building part of each iteration then still records the headers, and the row part just produces nothing.

With that condition, the loop's end can no longer rely on HasRows going false. So I check the return value of NextResult and break when it is false, rather than ignoring it. This matters because FieldCount after the last set is probably provider-dependent. A result set with zero fields, such as one from a statement that returns no columns, will still end the loop early, and I am leaving that as it is. The serialized Columns/Rows shape stays the same. A test should run a script that does SELECT with rows, then an empty SELECT, then another SELECT. It should confirm that three tables come back, with the middle one having its columns and empty Rows. Both code paths need this test.